The opening tournament cutscene with the king's lines is missing. It should fade in, run the king's seven lines along the tournament camera path, and hand back to the fights. It should reuse Cutscene3's typed dialogue and dialogue button so both cutscenes look and behave alike.

Cutscene3 already types dialogue one character per CanvasAni.textspeed seconds through PrintText, and fades its dialogue button in or out through FadeButton. Both coroutines are private, though. The new cutscene sits on the same GameObject and shares that button, so it cannot start them. I could copy both into the new class. That would give two typing loops and two button fades to keep in step, and two components would each drive the same btn.

The smaller fix is to make both coroutines public. The other class then caches Cutscene3 with GetComponent and runs StartCoroutine(scene3.PrintText(...)) and scene3.FadeButton. Nothing inside either method changes. A side effect worth checking: overlapping PrintText calls interleave into the same text, as the doc comment already says. So back-to-back king lines fired by the camera clips could probably mix if they come too close together. A test should play the opening cutscene and check that each line types out cleanly and that the button fades in at the first line and out after the last.